The map library's wrapper classes (gtEvent, gtPoint, gtWindow, gtObject) mix constructor and lifetime plumbing with ordinary accessor and helper logic in single files. Each class's members should live in separate parts that can be maintained independently, with one consistent teardown name and no change in behaviour.

Today gtEvent holds everything in one class body. That includes the fields m_state and m_event, Wait, SetSourceHandle, and the constructor that creates a ManualResetEvent. It also holds WaitTimeout, which calls m_event.WaitOne(timeout, false) and marshals the result as U1, and __dtor, which suppresses finalization and then calls Finalize. The sibling classes follow the same pattern. Their constructors' finally blocks call differently named cleanup methods: om() in gtPoint and gtWindow, and ol() in gtObject. So I am marking gtEvent partial and taking WaitTimeout and __dtor out of this body. A companion part has to carry them, each exactly once. Otherwise callers fail to compile, or the partial parts collide.

I keep gtEvent's fields, constructor, Wait and SetSourceHandle in this body. The same split applies across the siblings, where the constructors call __dtor() instead of om() or ol(). That means __dtor must be reachable from every one of those classes. gtObject also switches its handle counter from Module1.gh to Module.im, which still needs a check. Tests should confirm that WaitTimeout returns false when the event is unsignalled past the timeout and true once it is set. They should also confirm that __dtor still suppresses finalization before finalizing.